Any object that has a Dictionary field, or a dictionary passed in directly, cannot go through JSONExtension. Serializing fails with a reflection error before a single entry is written, and loading JSON back into a component or a new object fails the same way as soon as a dictionary field comes up. Lists, arrays and plain fields work, so the gap is only in dictionary handling. Dictionaries such as Dictionary<string, int> are common in the data we save, so this blocks saving and restoring them. Dictionaries should serialize and deserialize like any other supported field.

Every dictionary branch in this file follows the same pattern. It checks that the type's generic definition is Dictionary<,>, takes typeof(Dictionary<,>), and closes it with MakeGenericType. Then it creates an instance through Activator.CreateInstance and casts that to IDictionary. The pattern appears in six places: the top-level object case, the two field-serialization paths, and three deserialization paths. Those three load into a component's existing dictionary, into the dictionary that T's constructor sets up, and into a fresh instance.

The fault is the argument handed to MakeGenericType. Today it gets obj.GetType() or fields[i].FieldType, which is the already-closed type, for example Dictionary<string, int>, as a single type argument. Dictionary<,> has two type parameters, so MakeGenericType rejects one argument and throws an ArgumentException. That means no dictionary, whatever its key and value types, gets past this line. The failure comes from the number of arguments, not from which types they are.

The fix is to pass the closed type's own arguments, from GetGenericArguments(), at all six sites. The branch is only entered when GetGenericTypeDefinition() equals Dictionary<,>, so the array always holds exactly the key and value types, and the rebuilt type is the same closed dictionary type. I considered passing the field type straight to Activator.CreateInstance, since it is already closed and the rebuild step adds nothing. But that reshapes six blocks that are otherwise identical. Keeping the existing structure and fixing only the argument keeps the change small and the six sites alike.

A few edge cases remain. In the serialization paths, the instance from Activator.CreateInstance is replaced right away by the field's own value cast to IDictionary. So after this fix the creation simply succeeds and is then discarded, which is harmless. If the field holds null, the enumeration that follows still fails, and that needs a separate look. The serialization loops iterate keys as String, and the comment in the top-level branch notes that keys are cast to string during enumeration. So dictionaries whose keys are not strings are probably still not handled here. This change does not address them; it only removes the failure that hits every dictionary. A type derived from Dictionary<,> would not match the generic-definition check, so it is unaffected either way.

The deserialization branches also compute aType with TypeHelperExtensions.GetEnumeratedType. For a dictionary, that returns the last generic argument, which is the value type. That stays consistent with the key and value types now fed to MakeGenericType. I should check that nothing else in the project calls MakeGenericType on Dictionary<,> with a closed type in the same way, since the same mistake could exist in other files that change alongside this one.

Tests should cover five cases. First, serializing an object with a Dictionary<string, int> field, or a dictionary of nested objects. Second, serializing a dictionary passed in directly. Third, deserializing into an existing component. Fourth, deserializing into a newly constructed T. Fifth, the path that builds a new dictionary instance. Each should check that the entries come back with the same keys and values. Running each both with all fields and with JSONable-only fields would cover both serialization paths.